The method that gathers references of a given type, normalizes them, bundles them and arranges them into a list declares its result variable as null up front and assigns it later. The variable's name also suggests "citations" for data that is really arranged reference-list data. This clutters the method and misleads readers. The wanted outcome is a clearer method with exactly the same behaviour.

Right now the method declares `XElement aCitations = null` at the top. It then runs FindReferences, NormalizeReferences and BundleNormalizedReferences, and assigns aCitations from ArrangeReferenceData. It uses aCitations to count the "Reference" child elements for the ProtocolMajorAction log line, and then returns it. The null initialisation does nothing, because the variable is always assigned before it is read. The name "citations" also does not match what ArrangeReferenceData produces. I'll declare the variable at the point of assignment and name it aReferenceListData. This is the same tidy-up I'm doing elsewhere, where a result is declared null and assigned on the next line, or stored in a local only to be returned.

I'm keeping the local rather than returning the call's result directly, because the log line needs the element count before the return. The log format string, the raw-count versus bundled-count values and the catch path all stay as they are. If ArrangeReferenceData returns null, the count call fails the same way it does now. No callers change. A test should check that the returned element and its "Reference" children are identical before and after the rename, and that the logged message text still matches.